CombineTexNew in MainF composites an overlay texture onto a base texture, but its locals are named index, index2, num, num2, num3 and num4. That hides which index belongs to which texture, which variable is the column and which the row, what the blend weight is, and where the overlay's first row lands. The comments already describe the logic, yet anyone checking the bounds arithmetic or the blend has to keep translating names in their head. The method should read clearly on its own, with behaviour left exactly as it is, so future bounds or blending work can be reviewed with confidence.

The method takes lTex1 as the base and lTex2 as the overlay. It reads both pixel arrays and computes the row where the overlay starts, counted from the bottom, because lTop is measured from the top edge. Then it walks every overlay pixel. Fully opaque pixels overwrite the base pixel. Pixels with alpha at or below zero are skipped. Anything in between is blended as base * (1 - a) + overlay * a, and the result's alpha is set to 1. The method writes the array back and calls Apply. The logic is sound enough, but the names carry no meaning: index and index2 are the overlay and base array positions, num and num2 are x and y, num3 is the base weight, num4 is the base row offset, and pixels and pixels2 are the base and overlay buffers. The comments have to spell out "num4" in an example, which shows how much the names get in the way.

I plan a pure rename: overIndex, baseIndex, x, y, baseWeight, baseRow, basePixels and overPixels. The "over" and "base" prefixes match the roles the comments already use, so each index pairs visibly with its array. A mismatched pairing, such as overPixels[baseIndex], will now stand out on sight. I also update the comment example to refer to baseRow, so the worked figure (256 - (54 + 64) = 138) still matches the code.

I could restructure more: declare variables inside the for headers, drop the default(...) initialisations, or pull the blend into a helper. I'm holding back on purpose. The current declare-then-loop shape is odd but harmless, and changing the control flow alongside renames makes the review harder to trust. Keeping the structure identical means someone can verify the change by checking that each old name maps one-to-one onto a new one.

Edge cases stay exactly as they are. The guard still compares only total pixel counts, so an overlay that runs past the right or bottom edge still indexes past the row end or the array. The existing comment says callers must keep lLeft + width and lTop + height inside the base. The a == 1 exact comparison and the a <= 0 skip are unchanged. Null textures still fall through without touching lTex1. I am not addressing any of these here, and the comments remain accurate after the rename. The names are all method locals, so no other code depends on them and nothing else in the project needs to change.

For testing, the aim is to show the behaviour is unchanged. I'd composite a small overlay with a mix of opaque, transparent and half-alpha pixels onto a known base at a nonzero lLeft and lTop. Then I'd assert the exact resulting pixels: opaque pixels copied, transparent pixels ignored, partial pixels blended with alpha forced to 1, and placement matching the baseRow formula. A case where the base has fewer pixels than the overlay should leave lTex1 untouched.